When a bookmark is deleted offline before the server ever got it, its queued create stays in the queue. A delete with a null payload gets queued as well. On reconnect the bookmark would be recreated or the delete would fail. Deleting a never-synced bookmark should just cancel its pending create and leave nothing queued.

Right now the Delete branch of the bookmark queueing code always enqueues the bookmark's ServerId as the payload. A bookmark created while the server is down has no ServerId. So deleting it leaves its Create entry in BookmarkQueryRepository and adds a Delete with a null payload. The fix belongs in the service. When ServerId is null, I build the same server JSON the create would have stored. Then I remove the queued Create whose ContentJSON and UserId match, and return without queueing anything. Matching on ContentJSON seems to be the only handle the queue entry has on the bookmark. If the JSON encoding is not stable, the match misses, so that probably needs a check.

In the offline app-run test, after the first bookmark is queued, I delete it through DeleteCommand and wait until the queue count drops to zero. Then I add it again and wait for a count of one, so the later replay part of the test still has its create.